A spinner's frame animation never stops. After the page showing it closes, it keeps swapping images every 100 ms and holds the control in memory. It should stop once its page has been shown and then closed. Each later cycle also skips the first frame.

`SpinnerCounter` counts through 18 frames and, at frame 17, sets `spinnerCount` back to 0 so the loop never exits. Nothing ever breaks out of it, so a spinner on a closed page keeps running forever. The loop's increment then turns that 0 into 1, which means frame zero only plays in the first cycle. Resetting to -1 fixes the skipped frame.

The control does not hold a reference to its page, so subscribing to page events is awkward. Instead, on each tick I walk `Parent` up to the root and check whether it is the `Application`. A spinner is usually built before it is attached, so I only stop after it has been seen under the application at least once. Otherwise it would quit before its page ever appears.

The test should push a page with a spinner and wait for the frame to change. It should then go back, let a tick or so pass, and check that the frame stays the same afterwards.